The console-launch and page-navigation helpers used by UI tests live inside the automation test class. Other test classes, such as the node-information trace log test, have to reach into that class to use them. Console startup and page selection should be shared test infrastructure that any test class can use directly.

Right now AutomationTests.OpenConsole does the setup. It creates the test install directory and copies RoboFTPServer.exe there if it is missing. It then builds a MainForm with an admin-scope config manager, sets it as RoboServerConsole.Program.MainForm through reflection, and shows the form. ShowPage picks a tree node by name in treeViewMainForm. The trace log test calls both through AutomationTests, so it depends on an unrelated test class.

I'll move both into a dedicated ConsoleStart class. Open replaces OpenConsole. Page is generic over the expected page type: the automation tests pass Automation and this test passes Information along with the node name. The generic parameter probably lets the helper check, or hand back, the page control that the selection is meant to show. Whether Page returns the page control and checks its type still needs a look when I write it. Every caller in AutomationTests changes with it.

The test assertions stay the same. The trace log textbox should still read trace-test.log and be enabled.